Sliding a finger off a button currently counts as releasing it, so every button group runs its release handling, OnTappedExit, when the press is merely abandoned. Only a real release should end a press by default. The long-press gimmick should still treat sliding off as the end of its press.

Today the base ButtonGroup.TapPressCancel forwards straight to OnTappedExit. Every subclass that doesn't override it therefore treats a slide-off exactly like a TapUp. Whatever a group does on release also fires when the user drags away, and that is probably the complaint. The root cause is the base default, not any one subclass. So I'm making the base TapPressCancel an empty virtual, like Tapped, and updating the class summary so it no longer promises that sliding off ends the press. I'd rather do that than add cancel overrides to each group that shouldn't react.

Gimmick_Long does need the old behaviour. I still need to check that it overrides TapPressCancel to end its press, and add that override if it relies on the inherited default.

In TapBehaviour, I'm folding the repeated group lookup into a single passOn helper. The five Tap* forwards become one-liners. It should behave the same: the nearest ButtonGroup on the object or its parents gets the call, looked up at each tap, and nothing happens if there is none.

Tests should pin down three things. On a plain group, a TapPressCancel no longer reaches OnTappedExit. A TapUp still does. On Gimmick_Long, a cancel still ends the press.